In the crouch routine of ak_CrouchMovement, the variable diffDist is misleadingly named. It holds a time, distance divided by CrouchSpeed, that extends the crouch hold loop, not a distance. Renaming it should make the loop condition read correctly, with no change in behaviour.

Right now the crouch coroutine takes the magnitude of startPos minus targetPos, where targetPos is Target.position lowered by 0.9, and divides it by CrouchSpeed. It stores the result in diffDist. That value is a time. The comment already says so: 0.9 / 8 gives about 0.11 s of extra hold. The loop then runs while t < 2.5f + diffDist. Adding a "dist" to a fixed number of seconds reads like a units mistake, and a later reader may try to "fix" it. I'm naming it duration so the loop condition plainly reads as seconds plus seconds. The same unit-accurate renaming is being done elsewhere, for example currentDist to simulatedTime in the arrow simulation, so this matches.

This is a pure rename of a local. The formula, the 2.5f constant and the loop bound all stay the same. Nothing outside the method refers to the local, so no other edits are needed. No new test is required, though a compile check confirms every use was updated.